The video camera ActiveX wrapper has no way to start a capture from .NET code, so callers cannot record from the camera. The wrapper should expose the control's Capture method, letting a caller give a frame rate and get back a success flag.

The AxHost wrapper in the AxVIDEO_CAMERA_ACTIVEX namespace already forwards methods like SetCompression to the underlying ocx, but it has nothing for Capture. On the _cVidCam interface, Capture takes a frame rate followed by eight further optional arguments. I only want to surface the frame rate. I'll keep the wrapper's pattern: if ocx is null, throw InvalidActiveXStateException naming "Capture" with MethodInvoke, the same as the other methods.

Calling the interface method directly from C# would force me to supply every optional parameter. So instead I get Capture from typeof(_cVidCam) through reflection and invoke it with lFps followed by eight Missing.Value entries. That lets the control fill in its own defaults. The cast of the return value to bool assumes the method returns a boolean; that still needs a look against the interop signature. A test should confirm that calling before the control is created throws, and that a valid call returns the control's result with the rest left at their defaults.